In the code that copies response values into DriverSetList[0].Values, the local variable rAddr reads like a register address, but it actually holds the index offset of a register block. It should be renamed so the indexing is easier to follow. Behaviour must not change.

The code takes uIndex as logAddr plus rAddr plus i. rAddr is 0 when addr is below MinAddress[1], and CountAddress[0] otherwise. So rAddr is not an address at all. It is the position in Values where the current register block starts, and the comment above it describes exactly that (950–959 map to indices 0–9, and 980–985 start at 10). Next to addr and logAddr, the name invites a reader to treat it as another register number and to misread the sum.

I am renaming it to blockStart and updating its one use in the uIndex calculation. The ternary, the comments and the assignment into Values stay untouched, so the computed indices are identical. Since the variable is a local with a single use, nothing else needs to change. A test only needs to confirm that the indices come out unchanged, for example that addr 953 with i = 0 still gives index 3 and that addr 980 with i = 2 still gives index 12.